Finishing the Refresh item in-game does not run the usual cleanup that other items get, and its "using item" popup is never hidden after use. When no item is selected, the cleanup and the refresh-popup hiding run instead. Refresh should be cleaned up like the other items, and the popup should close when it finishes.

In FinishUsingItem, the condition that groups Hammer, PlusTurn, MagicWand, MagicSwap and BombTrigger also includes ItemTypeInGame.None instead of Refresh. A comment even says finishing a refresh does not lower hyperBangCount or clear highlights. Further down, the branch that hides UsingRefreshPopup is keyed on None, so it fires only when nothing was selected. This looks like None was written where Refresh was meant. The result is that refresh skips the shared cleanup, its popup stays open, and a call with no selection runs that cleanup and hides the refresh popup for no reason.

The fix is to replace None with Refresh in both places and to drop the two comments that describe the wrong behavior. I am not adding a separate Refresh branch, because the shared block is meant for exactly this set of items. I still need to check whether any caller calls FinishUsingItem with None and depends on the old side effects. A test should pin down three things: finishing a refresh hides UsingRefreshPopup and runs the shared cleanup, finishing with None does neither, and the other items behave as before.